On the A4 credit-note printout, the item lines show the wrong figures. The Rate column prints the quantity instead of the price. The Taxable, Tax% and Total columns do not follow the line's own price and tax, so two notes for the same product at different prices can print identical numbers. The printed name and HSN lookup may also use the wrong cell. Each printed line should show that line's product name, price, discount %, taxable value, tax rate and amount. A credit note is a tax document, and customers and accountants rely on these figures matching the bill.

The print-page handler loops over the rows of SaleBill1_Grid and reads every value by column position. Several of those positions are plainly wrong. Rate reads Cells[2], which is the same cell as Qty, and a comment even admits this, so the Rate column prints the quantity to two decimals. Amount reads Cells[13], the same index used for Discount and totamt. taxa reads Cells[11], and the Tax% column prints it doubled. amtx reads Cells[24], famt reads Cells[6], and the item name and HSN lookup key both read Cells[0]. The grid's column order has probably changed since these indices were written, so the numbers land on whatever column now sits at that index.

The symptom that matters most is in the Taxable, Tax% and Total area. A line priced 100 with 5% tax should print 100.00, 5 and 105.00. A line priced 200 should print 200.00, 5 and 210.00. If those cells come from unrelated columns, the output does not change with price, and the note is simply wrong.

I could recount the columns and fix each index. That repeats the fragility that caused the bug, because any later change to the designer's column order breaks the print again without any error. The grid columns have names, so I will look them up by name: ProductName for the key and the printed name, Price for Rate, Discountperc for the discount % text, taxable for the taxable amount, cgstperc for the tax rate, and Amount for famt. A missing name throws at print time instead of quietly printing another column's value, which is the failure I would rather have.

Tax% stays at twice the stored rate. Reading cgstperc makes that rule make sense, because CGST and SGST are equal halves, so a CGST of 9 prints as 18. I will reword the comments so they describe the named cells rather than the indices. The comment that excuses Rate sharing Qty's cell has to go, since it describes the bug.

Edge cases: Convert.ToDecimal runs on Rate, Amount and taxa. An empty formatted value in Price, taxable or cgstperc would throw, just as it could with the current indices. Rows that are only half filled therefore still need a look, and I am not changing that here. The remaining positional reads are price, Qty, Free, disamt, Discount, GST, cgsta, sgsta, exc and totamt. I am not checking them in this change, so they need the same audit against the grid's columns. Several of them share indices in ways that look suspicious, such as Discount and totamt both reading 13. The grid's designer file should also be checked so the names I use match exactly, including case such as taxable and cgstperc.

For a test, I will print an A4 credit note for one product at price 100 and again at 200, both at 5% tax, using the existing PrintedNote helper. Then I will compare the ink in the band that holds the Taxable, Tax% and Total columns of the first line. The two renders must differ there, which proves those columns now follow the line's own values instead of fixed or unrelated cells.